Exporting a selected range produces a file of the wrong length whenever the output format differs from the source, for example a different sample rate, channel count or sample size. The writer is supposed to export exactly the span from the start position to the end position, but the result can run past the end of the selection or stop short of it. The exported file should contain exactly the selected range, measured at the output's own rate and format. This should hold for the FLAC path and the other encoder path alike. Users expect a clip they trim to match the selection.

Both write loops seek `writerData.Stream0` to `startpos`, then pull data from `encoder` with `BASS_ChannelGetData` into a buffer of `BufferSize` bytes. In the FLAC loop, the code stops when `BASS_ChannelGetPosition` on the source reaches `endpos`. In the second loop, it stops when `pos + bytes >= endpos`. In both loops, the final read is shrunk to `endpos - pos` bytes. So `endpos - pos` is a count of source bytes, yet it is used both as the size of a read from the encoder and, in the second loop, added to `bytes`, which is a count of encoder bytes.

That mix of units is the bug. When the source and the output share rate and format, a byte on one side is a byte on the other, so it works. When they differ, for example a resample or a change of channels or sample width, the byte counts no longer match. The last read ends up too large or too small, and the file overshoots or undershoots the range. The source position may also run ahead of what the encoder has delivered, because of internal buffering, so stopping on it is probably unreliable even without a format change.

I want to measure the end of the range in the encoder's own units. I convert `endpos - startpos` to seconds with `BASS_ChannelBytes2Seconds` on the source, then back to bytes with `BASS_ChannelSeconds2Bytes` on the encoder. That gives `outLen`. A running `written` total counts what `GetData` has returned. The stop test becomes `written >= outLen`, and the trim becomes `outLen - written`. I considered scaling by a rate ratio myself. Going through seconds lets BASS handle channels, sample width and alignment in one step. I keep reading `pos` from the source only for progress reporting through `CalculateProgress`, and, in the second loop, for its existing stall check.

Edge cases: in the FLAC loop, the `written` check runs before the trim, so by the time the trim runs there are still bytes left and `BufferSize` stays positive. In the second loop, the trim runs before the read and the `written` check after it, so the loop exits before a zero-sized read can happen. A return of 0 still breaks the FLAC loop, and -1 still ends its `while`. `BufferSize` is only ever lowered. I need to check that it is reset per job and not carried over into the next export. The conversion may round to a block boundary, so the length can differ by one frame at most, which is acceptable.

A test should export a known range from a source into an output with a different sample rate and channel count. It should check that the output's duration matches `endpos - startpos` in seconds, to within one frame. A second case with identical formats should still produce the same length as before. Both loops need this coverage. A range shorter than one buffer should also be checked, so the trim is exercised on the very first read of the second loop.